When the activities screen is closed and opened again from the menu, the requested tab does not show, because the screen was only hidden and shown again. Reopening should always display the tab that was asked for, the same as on the first open.

OnEnable hides every panel (LJCZ, VIP, SC and the others) and then calls GetButtonAction(HDLocation) to open the wanted one. NowPanel is static and keeps its value across hide and show. Going by the existing doc comment, a panel already recorded in NowPanel will not reopen. So on the second enable, every panel is hidden, GetButtonAction probably treats the tab as already open and does nothing, and the screen comes up empty. I want to reset NowPanel to 0 in OnEnable after the panels are hidden and before calling GetButtonAction. That way the state matches what is actually visible.

Making NowPanel non-static would also work. However, other code may read it, and that still needs a look, so clearing it in OnEnable is the smaller step. I'm assuming 0 never names a real tab. The doc comment must be updated to describe the new behaviour. A test should disable and re-enable the screen after using it, then check that the default tab (SC for tab 1) is active again.